The protobuf message classes in net_protocol can be assigned but not read. Their properties have setters without getters, and the IExtensible extension object is never exposed. As a result, received messages such as gang building and gang exp updates are useless to callers. Every field should be readable and the extension contract honored, so the classes serialize and deserialize properly.

In this class, building and gang_exp are declared with setters that write _building and _gang_exp, but there is no getter. Callers can't read the decoded values, and protobuf-net can't read them back when serializing. The class also declares IExtensible without implementing GetExtensionObject, so it can't satisfy the interface. The other message classes have the same problem: some properties have empty set bodies, and some repeated fields have a backing list but no attributed property at all.

I'll add a getter that returns the backing field and keep the existing set-style member in place. Then I'll implement GetExtensionObject explicitly through Extensible.GetExtensionObject using the existing extensionObject field. That is the standard protobuf-net pattern. The repeated fields in the other files need get-only list properties tagged with ProtoMember. A round-trip test should serialize an instance with building and gang_exp set, deserialize it, and assert that both values survive.